Every test class for the game (cutscenes, zones, dialogue, transitions, intros) declares its own copy of the same private helper for finding the player in the running scene. The copies can drift apart, new test classes have to paste the helper again, and getting at the player works differently from the other things tests read off the play harness, such as on-screen texts and labels. The harness should offer one shared way to reach the current player. It must still find the right player after a test loads a new level.

Today CutsceneTests, ZoneTests, DialogueTests, TransitionTests and IntroTests each declare the same static Player property, and its body is just Object.FindObjectOfType<PlayerController>(). The tests use it for everything: setting the player's position to walk into triggers, checking Locked, reading CameraController and GloveController, and wiring components such as TriggerCutScene.m_player, RenPySceneSwitch.m_player and the intro scripts' playerController. In CutsceneTests even the Aim helper goes through it to find the camera transform.

Nothing is broken in behaviour. The problem is the duplication. Every new test class gets another copy, and it sits apart from the rest of the harness. Tests already read Play.Texts and Play.Labels and drive Play.Frames and Play.Press, so the player belongs on Play too. I'll give Play a Player accessor, delete the per-class properties, and switch every use to Play.Player.

The subtle part is when the lookup happens. The current property calls FindObjectOfType on every access, not once. TransitionTests relies on that. It moves into Chapter002 and then asserts the player's position, TargetSpeedMode and glove state, and those must come from the player in the newly loaded level, not a destroyed one from Chapter001. ZoneTests' scene-reset test does the same after reloading Chapter001. So the shared accessor has to resolve the player again on each access, or at least after every level load. Caching it in a static field set up in Play.Start would quietly break those tests. A re-resolving getter keeps the semantics the tests already depend on.

I also considered a shared base class with a protected Player property, which the repeated declarations seem to invite. But the test classes don't inherit from anything now, and Play is the static surface they already use, so a static member there is the smaller and more consistent step. While I'm in ZoneTests I'll fold its repeated zone setup into a Play.Zone helper: placing the object at a position and adding a trigger BoxCollider. The Zone<T> wrapper then only adds its component and runs setup. The cutscene trigger in CutsceneTests builds its own trigger collider inline and already sets its position inside its own builder, so I'll leave that as it is.

Beyond Play itself, every reference in these five classes has to move over: plain reads, assignments such as Play.Player.Locked = true in IntroTests, the component wiring inside Play.Build callbacks, and calls such as guide.Interact(Play.Player). Other test files may have their own copy of the property, so I still need to search the whole test project for FindObjectOfType<PlayerController> to catch any I'd otherwise miss.

No new test is needed. The existing suite pins this down as it stands, because the transition and reset tests only pass if the accessor follows the player across level loads. The cutscene, dialogue and intro tests cover the ordinary within-scene use. All of them should pass unchanged apart from the renamed reference.